When quantities are reloaded, the rollup report misses changes to the project total. On the project information element the amount is stored as numbered EP_ImportoTotale parameters, not as one EP_ImportoTotale. So the project's before/after amount reads as zero, and real changes go unreported. The report should show the project total as the sum of those numbered parameters.

Right now Importo reads EP_ImportoTotale through LookupParameter and returns its double value, or 0.0 when the parameter is missing or is not a Double. That works for ordinary elements. On ProjectInfo, though, the total is spread across parameters numbered _1, _2 and so on, and there is probably no bare EP_ImportoTotale. So Importo returns 0.0 both before and after, and RollupUpdateResult never lists the project. I'll branch on ProjectInfo and sum EP_ImportoTotale_1 upward, stopping at the first missing index. Numbering has no fixed upper bound, so I'll take Range with TakeWhile instead of a hardcoded count. Elements other than ProjectInfo keep the current single-parameter path.

There are edge cases. A gap in the numbering cuts the sum short. The numbered parameters get no StorageType check, so if one isn't a Double, AsDouble may not give a meaningful value. The doc summary needs to mention the ProjectInfo rule. A test should set _1 through _3 on project info, change one of them, and confirm that a result is reported with the correct summed before and after values. It should also confirm that having no numbered parameters sums to zero.